The location provider's getLocation path builds each exception message in a throwaway local variable and then throws it. This makes the validation code noisy and harder to read. The messages should be passed straight into the exception, with the same text and the same behaviour. The same cleanup applies across the related location and Bluetooth code.

Today getLocation checks three failure cases. A timeout of 0 or below -1 gets an IllegalArgumentException whose message comes from a StringBuffer. State 3 is treated as out of service. A null location after polling means the location could not be retrieved. Each case assigns its message to a local (str, str2, str3) and throws on the next line. The locals are used nowhere else, so they add noise and nothing more. I'll pass each message expression straight into the exception constructor. I'll keep the StringBuffer append for the timeout message instead of switching to string concatenation, so the produced text stays identical. The wording "larger than 0" stays as it is, even though -1 is accepted.

The same pattern appears in the coordinate parsing, the range checks, orientation, the provider selection and the Bluetooth connection checks, and those should be cleaned up the same way. Behaviour must not change. A test should confirm the exception types and exact messages for timeout 0, timeout -2, state 3 and a null location. It should also confirm that timeout -1 still takes the default path.